In the PDF form-filling code, the font used for the checkbox-style text fields (chkEmail, chkPAN, chkAltCnt, chkMobile, chkConfirm) sits in a local variable named Zapf52. The name doesn't tell a reader which font it holds, and the "52" suffix means nothing obvious. Anyone maintaining the form logic has to look back at the creation call to see that it is ZapfDingbats, used so that the "4" character shows as a tick mark. The variable should be named after the font it holds. The rendered PDF output must stay exactly the same.

Right now the code builds a single BaseFont from "ZapfDingbats" with CP1252 encoding, not embedded, and keeps it in a local called Zapf52. It then applies that font as the "textfont" property, with a 7f "textsize", to each checkbox field, regenerates the field, and sets its value to "4". In ZapfDingbats that character draws as a check mark. chkAltCnt gets this treatment only when Mobile2 is not empty. Otherwise it is set to a single space. The logic is fine. The trouble is that the variable name hides the font, and the meaning of the suffix is unclear. A reader can't tell why a "4" ends up looking like a tick.

My plan is to rename the local to ZapfDingbats, matching the font name passed to BaseFont.CreateFont, and to update every use: the chkEmail, chkPAN, chkAltCnt, chkMobile and chkConfirm calls to SetFieldProperty. I thought about pulling the repeated four-line checkbox block into a helper. I'm leaving that aside so this stays a pure rename with no change in behaviour. The variable is a local, so nothing outside this method can depend on its name. Still, I'll check that no other Zapf52 reference remains later in the method, or the build will fail.

Since nothing about the output should change, the useful test is a regression check on the generated PDF. The same inputs should produce the same field values and fonts. Each checkbox should show the tick. chkAltCnt should be blank when Mobile2 is empty and ticked when it isn't. A clean compile is the first proof that every use was renamed.